The tappable image controls in altavel.Controls keep their animation state in private fields named restScale and runningAnimations. That breaks the project's convention of an underscore prefix on private fields. Bring them in line so the controls read consistently with the rest of the codebase. Behaviour must not change.

AnimateImage keeps two private fields, restScale and runningAnimations. When no animation is running, it records the current Scale into restScale. It then bumps the counter and scales to 0.8 times that rest value. The counter drops in a finally block, so overlapping taps all scale relative to the same resting size. The only issue is naming: these fields lack the underscore prefix used for private fields. A sibling control has the same pair of fields and the same logic, so I rename both to keep them matching.

This is a pure rename to _restScale and _runningAnimations. Every read and write has to follow, including the zero check, the increment, and the decrement in finally. Nothing else changes. Other files probably follow the same pattern and still need a check. No new test is needed beyond the existing behaviour staying the same. A repeated-tap test, where the scale returns to the original value, would guard it.